The INI parser test does not show when the settings file is read. Values should come from the file as it was when the parser was created, so that later edits to the file do not change what getValue returns. The test should pin that down.

Right now the test writes Parse.ini, builds an INIParse, and checks three things: trimmed values, a value that itself contains '=', and null for "To". But "To" never appears in the file, so that null only shows a missing key. It would pass whether the parser loads the file once in its constructor or reads it again on every getValue call. I want the test to tell those two cases apart. After construction I append "To=b" to the same file. WriteAllLines leaves a trailing newline, so the appended text becomes its own line. If anything read the file again, getValue("To") would return "b", and the null assertion would fail.

To write to the file a second time I need its full path, so I keep it in a local variable. The append also needs the file to be free. If INIParse still holds it open after construction, the append probably throws, so the parser's file handling needs a look. INIParse itself probably has to load everything up front to satisfy this test, and I still need to check that. The existing assertions stay as they are, including the '=nokey' line that has no key.